The arcball class in the Seldador.Arcball namespace has a misspelled identifier: the horizontal scale factor is named `adjusM33idth`, while its vertical counterpart is `adjustHeight`. The odd name appears in the field, in the public `MapPointToSphere` parameter list, and in every place the value is set or passed. It makes the code harder to read and search, and it shows up in the public method's parameter name. The name should read as the width counterpart of `adjustHeight`, consistently everywhere, with no change in behaviour.

The class keeps two scale factors that turn window pixel coordinates into the [-1, 1] range. `adjustHeight` is named clearly. The width factor is called `adjusM33idth`, and it is unclear why. The bounds-setting code assigns it, and it follows the same rules as the height factor: it is 1 / ((newWidth - 1) * 0.5) when both dimensions exceed 1.0, and 2.0 otherwise. `MapPointToSphere` takes it as a parameter and computes x*adjusM33idth - 1. `Click` and the drag handler pass the field into that call. The behaviour is correct. Only the name is a problem.

I'll rename it to `adjustWidth` so it matches `adjustHeight`. That means changing the field declaration, both assignments in the bounds method, the parameter of `MapPointToSphere` and its use inside the method, and the two call sites in `Click` and the drag method. Inside `MapPointToSphere` the parameter shadows the field, as `adjustHeight` already does, so the rename has to cover both the parameter and the body. Otherwise the method would quietly start reading the field. The results would be the same here, because every caller passes the field, but mixing the two would be confusing.

`MapPointToSphere` is public, so renaming its parameter only matters to callers that use named arguments. Any such callers elsewhere in the project still need a look. The field is private by default and touches nothing else. I'm not changing the math, the 2.0f defaults, or the `> 1.0` guard. A test should pin down that for a given width and height, clicking and dragging produce the same sphere vectors as before, including the case where the size is 1 or smaller and both factors fall back to 2.0f.